The host fills serialized fields of game components with placeholder objects, and a table lists which components the prefab behind a given field carries. That table is keyed by bare field name, so two classes with a same-named field cannot be told apart. Both the resource panel and the soldier panel have a `dragCaller` field, each needing a different concrete drag caller. Today these fields, declared with an abstract type, are left null, and the panels break when they use them. Each such field should get the concrete component its own class's prefab carries.

Right now `PrefabComponents` maps a plain field name such as "colorSwitcherPrefab" or "_expedition" to the component types its prefab carries. The filler looks that name up only inside `Make`. When the field is a `GameObject`, the first type finds the component to build and the object to return. When a component is built, the rest are added beside it. A field whose declared type is abstract never gets that far. `Make` returns null for any `type.IsAbstract` before it looks at the table, so an abstract-typed `dragCaller` stays empty.

The cause has two parts. The key is too coarse: "dragCaller" would have to mean `ResourceDragCaller` for `ResourcePanel` and `SquadMemberDragCaller` for `SoldierPanel`, and one dictionary entry cannot hold both. The lookup also happens too late to rescue an abstract type. So I am keying every entry by "Class.field", using the owning type's `Name` plus the field name. I am moving the lookup out to the field loop, where the owner type `t` is known, and passing the carried types into `Make`. There, an abstract type with carried types becomes `carried[0]`. The `GameObject` branch and the loop that adds the types beside it read the same passed-in array and no longer look anything up by name. I considered a second table just for abstract field types, but that would split one fact across two places. The existing entries only need the `GameInstaller.` prefix.

Edge cases follow from this. The recursive `Make` in the `GameObject` branch must forward `carried`, or the types beside the first are lost. The top-level `Make(type, type.Name, null, asset, 0)` passes no carried array, which is fine. A concrete type with an entry keeps its own type. Separately, `shared` game objects and assets are one cached placeholder each, so cutting them off at `MaxDepth` leaves fields null for no benefit. I will compute `shared` early and skip the depth limit for them, so only plain values and the engine's own objects stop nesting.

A test should pin down that `ResourcePanel.dragCaller` is a `ResourceDragCaller` and `SoldierPanel.dragCaller` is a `SquadMemberDragCaller`. It should also check that the `GameInstaller` prefabs still carry their listed components, including the extra ones on `_expedition`.